Every online request in the friend, coop, emotion, push and global-triple code passes the same literal 7000 as its timeout to OnlineRequestCoroutine. To tune how long the app waits for the server, someone has to find and edit dozens of scattered numbers, and missing one leaves an endpoint behaving differently without anyone noticing. We want one shared timeout setting that ordinary requests read. Global triple creation uploads picture bytes, so it should be able to use its own timeout. Nothing else about the requests should change.

In this part of OnlineData, the friend search, the friendship request, the coop-game friendship request and the emotion post each start OnlineRequestCoroutine with a URL, the literal 7000 and the dataToSend array. The 7000 is probably milliseconds, but the code does not say. The problem is not the value. The same magic number is repeated across every partial file of OnlineData, including push updates, friendship updates, reporting, coop games and global triples. Changing the timeout means a search-and-replace, with the risk of missing a call.

I will route all of these through a shared standardTimeOut field on OnlineData. There could be a separate constant for each endpoint group, or the default could live inside OnlineRequestCoroutine itself. Moving the default into the coroutine would hide the value at the call sites and change its signature, which affects every caller. A single named field keeps each call site explicit, and the signature stays as it is. There is one real exception. urlCreateGlobalTriple sends a texture encoded as a string, and a fixed short wait suits that poorly. That call and urlCreateAbuseGlobalTriple get their own timeOutCreateGlobal so they can be tuned on their own.

Nothing else in these coroutines should move. The response parsing stays as it is: splitting on ';', CheckServerMessages, and the calls to OnlineHandler.CleanRequest on failure paths. The comment about CleanRequest running on every exit path still applies, and I am not touching those paths. If standardTimeOut starts at 7000, behaviour is unchanged. I still need to check where the field is declared and what it is initialised to. Every partial file that calls OnlineRequestCoroutine has to be converted, and I should search the project afterwards for any leftover literal 7000 passed as the second argument.

A test should pin down that each request coroutine passes the shared timeout value, not a literal. Changing that one field should change the timeout seen by every ordinary request, and the global-triple creation calls should use their separate value.